The import reader for external employee data has accumulated naming noise that makes it harder to read and review. There are typos in parameter names ("lineLumber" where a line number is meant, "sesion" for the session), and several parse methods put a result into a throwaway local only to copy it straight into a property on the next line. Related code elsewhere has the same problems: misspelled or meaningless local names. Please clean this up so the names say what they mean and the parse steps read directly. Import behaviour must stay exactly the same.

In PracExtDataReader the PracExtFileRecord constructor that takes a DataRow builds a string array from the first 13 columns and passes it, with the line number, to the shorter constructor. Its parameter is spelled lineLumber. GetRows takes a Session named sesion, walks the table from index 1, and builds each PracExtRow from table[i] with line number i + 1. In the row class, the rate parse creates a local stawkaV from stawka and Record.Waluta and then copies it into Stawka. ParseGradePracownika, ParseServiceSupport and ParseStatusPracownika each call Tools.GetValueFromDescription into a local and then copy that local into Grade, ServiceSupportFlag and StatusPracownika. None of these locals is used again, so they only add a line of reading.

I will fix the two parameter names to lineNumber and session, updating the places in the same method that use them, and assign the results of the four parses straight to their properties. Renaming a parameter is probably safe for callers because C# only cares about the name with named arguments. Still, I'll search for any call that passes lineLumber: or sesion: by name. The Currency constructor and GetValueFromDescription are still called with the same arguments, and in the same order as before, so any exception still surfaces the same way to the catch in GetRows. I'm leaving the loop bounds and the i + 1 line numbering untouched.

The same cleanup runs in the other files. In Tools, typeFromHandle becomes enumType and num becomes fiscalMonth in GetOkresFinansowy. dateFisrtDay becomes dateFirstDay, in the log message interpolation as well. extraPayOfInv becomes rekordy. A region label is renamed. There are no logic changes anywhere. Existing import tests should pass unchanged. If I add anything, it would pin the line number reported for a bad row, which should be i + 1, and one parse of each enum-by-description property.